The calls that save responses and surveys use a different argument name at almost every site: explicitSave, suppressFinally, source, trigger, reason, fromWhere and others. They probably no longer match Save's declared parameters. Every caller should use one consistent naming so the project builds and each save keeps its existing flags and label.

In this file, the question-disappear handler calls App.Responses.Save with explicitSave true, suppressFinally true and source "question_disappear". The background handler passes explicitSave false, suppressFinally true and source "enter_bg". Elsewhere, one inventory call passes two bare booleans then source, which suggests Save's first two parameters are booleans that are now named runAsync and archive, with the label named task_identifier. I am mapping by position: explicitSave becomes runAsync, suppressFinally becomes archive, and source becomes task_identifier. That keeps the true/false split between the disappear and background paths, and keeps archive true on both. I keep every label string as it is, including the misspelled "detail_disappeaer", because logs or tooling may depend on it.

The same renaming has to reach every survey and response save across the helpers and pages. Some of those sites pass force, online or broadcast, and those become runAsync true. Some comments still mention explicitSave or save_position and need a look. A build is the main check. A test should confirm that enter_bg saves with runAsync false and archive true, that question_disappear saves with runAsync true, and that the labels are unchanged.